In the DataGrid bindable-columns change handler, the local variable that holds the incoming column collection is named as if it held the old columns. A comment has to explain that. The name should say what the variable holds, so the handler reads correctly without that explanation.

The handler takes the DataGrid from the source and casts e.NewValue to an ObservableCollection of DataGridColumn. It stores that in oOldColumns. It clears the grid's columns and, if the collection isn't null, copies each column in. A comment above it admits the name is misleading and says it actually holds the new collection. The behaviour is correct. Only the name is wrong, and anyone maintaining this could easily take it to mean e.OldValue and "fix" the wrong thing.

I'll rename it to oNewColumns, which keeps the existing o-prefix style, and drop the now-redundant apology comment. Nothing else about the handler changes: the null checks, the Clear call, and the copy-once behaviour all stay. The existing comment saying later collection changes aren't tracked stays too. This matches the other renames going on across the solution, such as queryInfo, table and laterPageCount. No behaviour test is needed. If one exists, it should still confirm that setting the property replaces the grid's columns and that null leaves the grid empty.